In the Workshop window the catalog list can show the wrong page. If Previous, Next or a search is used while an earlier fetch is still loading, whichever request finishes last fills the list, so a slow old page can replace the one the user actually asked for. Install activity also finishes out of order. Log and progress lines can still appear after the final status is shown. During Update All the manual install button stays clickable. The list should always match the latest request, the install summary should come after every log line, and manual install should be unavailable while Update All runs.

Today the catalog loader sets the status text, disables Btn_RefreshCatalog and awaits either the trend query or SearchWorkshopAsync. It then assigns the result to _allLoadedMods and the ListView's ItemsSource without checking anything. Only the refresh button is disabled. Previous, Next and search can probably start a second fetch while the first is still awaiting, so the slower response wins. A CancellationToken would be the cleaner fix, but I need to check whether SteamWorkshopService takes one. A per-window counter works either way. Each call takes ++_catalogFetch before the try. After the await, it returns if a newer fetch has started. The later fetch is the only one that fills the list.

That early return has edges I still need to look at. If the method's cleanup re-enables Btn_RefreshCatalog, a stale fetch that returns could re-enable it while a newer fetch is still running. If a stale request throws, its error handling may overwrite the status text. The check only guards a successful result.

For installs, ExecuteModInstallation awaits _modManager.InstallMod, passing AppendInstallLog and UpdateInstallProgress. Those callbacks marshal to the UI at Background priority, so some are still queued when the await completes. Then LoadActiveMods and the final status run ahead of them. The doc comment admits this. I don't want to change the callbacks' priority, because that would make heavy log output compete with input and rendering. Instead, before LoadActiveMods, I await an empty Dispatcher.InvokeAsync at DispatcherPriority.Background. Within one priority the dispatcher works in order, so everything queued earlier drains first. I do the same in the Update All path before its summary, and I reword the comment to match.

Update All sets _isInstalling and disables Btn_UpdateAll and Btn_CloseActivity, but not Btn_InstallManual. A manual install is probably rejected by the running-install check anyway, but the button still invites the click. I disable it alongside the others and re-enable it in the finally, so it comes back on every path.

Tests should cover four things. First, two overlapping fetches where the first resolves last must leave the second page in the list. Second, log lines queued at the end of an install must appear before the final status. Third, Btn_InstallManual must be disabled during Update All. Fourth, it must be enabled again after Update All, even when that run throws.